The shared layout that every StaffApp form element adds its children to is named `bsy`. The name tells a reader nothing about what it holds. It should get a descriptive name that says it is the element's own layout, used consistently across all the UIElements, with no change in behaviour.

In this element, the error-display logic swaps two markers inside the `bsy` layout. When `ErrorAfterCheck` is true, it removes `requiredMarker` and adds `errorMarker` only if the removal succeeded. Otherwise it does the reverse. That guard is what keeps repeated calls from adding a marker twice. The trouble is only the name `bsy`: it is unclear, and every element subclass references it. So I am renaming the layout to `elementLayout` and updating each use site.

This should be a pure rename. The markers, the conditions and the order of adds must stay exactly as they are, including the swap-on-successful-remove pattern. I am not folding in unrelated fixes, such as the unguarded add in the date element. The field is probably declared in a shared base class, so the declaration there needs to change too, along with every other element that touches it. Leftover references would fail to compile, so a build confirms the rename is complete. A test should still check that toggling the error state twice leaves exactly one marker in the layout.